Set types built from a uint bitmask give wrong results when the same element is given more than once: {1, 1} comes out as the bit of the next element instead of just 1. Also, removing elements from a null IEnumerable-based set throws instead of treating the set as empty. Both should behave like proper sets.

Today the uint-based set type builds its representation by adding up repF(value) for each element. That sum matches OR-ing only when every value is distinct. A repeated element carries into the next bit, so {1, 1} with 1 mapped to the lowest bit yields 2, the bit of the other value, and ValueToString then prints the wrong element. Switching += to |= makes duplicates idempotent, which is the whole point of a bitmask set. I still need to check whether the add path, SetTypeAddElements, goes through the same loop. The test covers it separately so that a duplicate add starting from 0u is checked too.

Separately, in CreateIEnumerableBasedSetType the remove functor casts set without a null check. The contains, add and enumerate functors all treat null as empty, so Remove on null throws when it should not. I'll use the same ?? new List<T>() fallback and update the comment. The tests check that the {1, 1} set prints "1" by both routes, and that removing from null gives an empty enumerable.